The views no longer compile: unqualified names like NavigationPage, Application and Picker now resolve ambiguously, probably because another namespace in scope has identically named types. Every page that hides the navigation bar needs to build again without any change in behavior.

Each page constructor calls NavigationPage.SetHasNavigationBar(this, false) with the bare type name. Some pages also use Application.Current.Properties, Picker or iOS. I think something now brings a second set of types with those names into scope, so the compiler can no longer tell which one is meant. In this file I fully qualify the call as Xamarin.Forms.NavigationPage. I also drop the using directives for Common.AppConstant, Models, Response, Repository.Authentication and ViewModels.Authorization. This page does not appear to rely on them, and one of them may be among the sources of the clash. That still needs a compile to confirm.

Another option is to remove the clashing using directive from every file, but some of those files probably still need it. Qualifying the names at each use is narrow and explicit. Where a page still needs a namespace that collides, a using alias such as ItemConstants keeps the name unambiguous. The same qualification has to be applied to NavigationPage, Application, Picker and iOS in the other views. The check is a clean build, plus making sure the pages still show no navigation bar and still respect the safe area.